The loop that builds per-object entry codes uses unclear temporary names, and they make the encryption step hard to follow. A related helper elsewhere has a parameter called a length that is really a last index. The names should say what each value holds, so that later maintenance doesn't misread the code. Behavior must stay exactly the same.

In the loop over SourceOfCodes, the key bytes go into key_temp, and key_temp is used only once, to call crypt_temp.SetKey. The cipher output goes into temp_2. Three bytes are then copied from its tail, starting at temp_2.Length - 3, into ObjectEntryCode at 2 + n. Next to temp, the name temp_2 says nothing about holding the ciphertext. I'll rename it to crypted and pass the result of HexStringToBytes straight into SetKey, dropping the one-use local. Order of evaluation, the object number bytes at temp[8] and temp[9], the entry number at temp[10], and the copy offsets all stay the same, so the encoded output is unchanged.

In the same pass, crc_sum's _len parameter becomes _last_index, because the loop runs while i <= _len, which is inclusive. I'll check callers, though positional arguments shouldn't be affected. A test should pin ObjectEntryCode for a known key, object number and entry number, so that any change to the bytes is caught.